When the background query for goods info in GoodsInfoViewModel_YS fails, the continuation reads the task's Result and rethrows. Such a failure should be written to the log, and the goods list the user already sees should be kept.

Today the load builds a Task<ObservableCollection<GoodsInfo_ys>>, chains OnGoodsInfoLoaded with ContinueWith, and starts it. OnGoodsInfoLoaded assigns t.Result to LstGoodsInfo without checking anything. When the task has faulted, reading Result throws an AggregateException inside the continuation. Nobody observes that continuation, so the error is probably lost or surfaces unpredictably, and nothing is written to the log.

I'll check t.IsFaulted at the top of OnGoodsInfoLoaded. In that case I log through the existing logger with a message that includes t.Exception.GetBaseException().Message, then return, so LstGoodsInfo keeps its old value. Using ContinueWith's OnlyOnRanToCompletion option would also avoid the throw, but the failure would then go unlogged. I'll keep a single handler and update the comment above the ContinueWith call to describe the new behaviour. I don't handle the cancelled case; a canceled task would still throw on Result, which is worth a look. A test should fault the loading task and check that LstGoodsInfo is unchanged and that an error entry is logged.